The navigation test screen's view model no longer builds. Its signature upload element refers to a document type and an upload callback that don't resolve, and it imports namespaces it doesn't use. The project needs to compile again so the rest of the mobile work can build and be tested. The screen's behaviour should otherwise stay as it is.

The lazy `SignatureFileUpload` getter builds an `ElementUploadFileViewModel` with `eTypeDocument.SignaturePersonne` and a callback that awaits `OnUpload()`. The enum member probably no longer exists under that name; `eTypeDocument.Signature` looks like the intended value for a signature file. Nothing in this class defines `OnUpload`, so the lambda doesn't compile either. The file also has a `using` for the CacheManager interfaces namespace and a `using static` for `ExtensionCloner`. Nothing here uses either, and those namespaces may have moved. The simplest fix is to drop both rather than chase where they went.

For `OnUpload` I could wire in a real upload, but this is a test page whose label is just "test". I don't know what the upload should do yet, so I'll add a private `Task OnUpload()` that throws `NotImplementedException`. It compiles, and it fails loudly if someone picks a file. The cost is that choosing a signature on this page will throw until it is implemented. I should check that no other code relies on `SignaturePersonne`. A compile of the project is the real test here. Any test of the view model should only check that the getter returns the same instance each time and uses the Signature document type.